The FiveToneCalls constraint file and its sibling constraint files start with a long, copy-pasted block of using directives. Many of these are duplicated or unused, which clutters the headers and hides the real dependencies. Trim each header to the namespaces the code actually needs.

The header of this FiveToneCalls file repeats a block shared by other constraint files. Several namespaces appear twice, such as BL.Core.Contexts, RM.Base.WP and RM.Base.WP.Constraints. Many others, like the RM.Base.ClassLibrary.StaticCommonFunctions family, CommonApi.Enum, EM.Device.DataModel and C3P.RF.RadioFeatures.Consts, are probably not referenced in the body at all. I plan to keep only System, Pritatro.Common.CustomException, BL.Core.Interface and TALVINOR.RadioFeatures.Utility, then build to confirm nothing still needs the dropped namespaces. Two risks come with that. An extension method could silently depend on one of them, and removing a namespace could change which type an ambiguous simple name resolves to.

I am cleaning the other constraint files the same way, because the block was copied between them. One of them, in the Radios folder, also qualifies names with BL.Core.Interface.RadioConsts and BL.Core.Interface.CommonDBConstants. There I will use a CommonDBConstants alias so the short names resolve without ambiguity. No behaviour should change, so the check is a clean compile plus the existing constraint tests passing unchanged.